On the order details page, the "Cancel order" and "Call" toolbar buttons, and on iOS the "Call company" row in the action section, appear again each time the page sets up its actions. On the second pass the user sees duplicated toolbar icons or a second call row stacked above the cancel row. This looks broken and makes the actions confusing to use. The page should show exactly one cancel action and one call action no matter how many times it refreshes or reappears. The order and placement of those actions should stay as they are now.

Right now the block that builds the page's actions creates a fresh ToolbarItem for cancel whenever cancellation is allowed. On iOS it builds a new call cell through GetCallCompanyButtonCell("CallCompanyLabel") and inserts it at index 0 of ActionSection. On the other platforms it builds a new "Label_Call" ToolbarItem. Each object is created and added without a check, and nothing removes the old one. The surrounding method is probably called more than once in the page's life, for example on appearing or after the order data refreshes. In that case every call piles another item onto ToolbarItems or ActionSection. The fade-in step that follows already checks whether the table is still hidden, which suggests this code is expected to run again.

I have two options. I could clear ToolbarItems and remove the old cell before adding new ones. Or I could keep the created items in fields and add them only when they are missing. Clearing ToolbarItems would also remove any toolbar entries other code adds, and rebuilding cells means redoing the work in GetCallCompanyButtonCell. So I'll keep the items in fields: CancelToolbarItem, CallToolbarItem and CallCompanyCell. Each is created lazily when null, then added only if ToolbarItems.Contains or ActionSection.Contains says it isn't already there. The same instances get reused, so their click handlers and icon paths stay the same. On iOS the insert at index 0 still puts the call row above the cancel row, and the comment about that still holds.

One edge case: if the order later becomes non-cancellable, this code doesn't remove the cancel toolbar item. Whether that matters depends on how CancelOrderCell and the surrounding condition are handled elsewhere, so I still need to check that path. The cancel icon path on WinPhone is used only on the first creation, which is fine because it is a static resource.

A test should run the action setup twice on each platform branch. On iOS it should check that ActionSection holds the call cell exactly once and that it stays at index 0. Elsewhere it should check that ToolbarItems holds one call item, plus one cancel item when cancellation is offered.